The playlist control that lists files and lets users drag them into a new order is hard to read and change. Two different handlers share one misspelled name and are told apart only by their parameter lists. Several other names are misspelled or cryptic, including some public members. A few casts are redundant. I want consistent, descriptive spelling for every one of these names, including the drag event that menu items raise, so the drag-and-drop and selection code can be followed at a glance. The control must behave exactly as it does today: dragging, reordering, removal, painting and size display all stay unchanged.

The control wires each item to two handlers that are both named PanelMoudrp. One takes (sender, Point) and is subscribed to MouDown, where it arms a drag by setting hsDragPending. The other takes five arguments and is subscribed to the item's Moudrp event. It builds the half-transparent drag form on the first move, then moves that form and hit-tests the other items. The only thing that decides which overload gets bound is the delegate type at the subscription site, and a comment has to say so. That is fragile, and the name hides what each handler does. I'll split them into PanelMouDown and PanelMouDrag. On the item side, the event and its delegate become MouDrag and MouDragDel so they read the same way as MouDown and MouUp. The call site that raises the event, inside the b_MouseDown block, has to be renamed with them.

The rest is the same kind of cleanup. MousDonw becomes isMouseDown and ChanegLocation becomes ChangeLocation. PP becomes listPoint, because it is the cursor in panelList client coordinates. In the text-trimming code, ss and _suf become textSize and reservedWidth. In GetSize, L and namberSize become length and numberSize. The index i1 in the two array-rebuilding loops becomes j. I checked that j does not collide with anything in those scopes, since the loop variables there are i and index1. Several lookups cast the result of Controls.Find to CustomMenuItem into tmpButton and then cast it again into a second local. I'll collapse each pair into one variable, with abovePanel and belowPanel for the move-up and move-down swaps, and rename tmpPan1 to nextPan for the item selected after a removal.

The (int) casts around Pan.Panelstate in the enter, leave and paint handlers also go. Other code in the same class already compares and assigns Panelstate directly against integers, such as tmpPan.Panelstate == 2 and Pan.Panelstate = 1. So the property is probably already int, and dropping the cast changes nothing. I still want to confirm its declared type so an enum or other type isn't being compared silently.

getCaptionLength is public, and its name is misleading, because it sums the on-disk sizes of the listed files and has nothing to do with captions. Renaming it to getFilesLength, like renaming the public MouDrag event, breaks any caller outside this class. Before committing I need to search the solution for both old names and update whatever uses them. The internal call in the paint path that sets fileLength changes too. I'm not adding shims for the old names, because that would keep the confusion alive.

No logic should move. The comparisons in the drop hit-test stay exactly as they are, and so do the Tag + 1 and Tag offsets for upward versus downward drags, the 62 and 30 width reservations, the 1024-based thresholds and the "0.00" format. The only risk is a rename landing on the wrong occurrence. The two former overloads are the place to be most careful, because MouDown has to end up on the arming handler and MouDrag on the moving one. If I swap them, the code does not compile, since the signatures differ.

For verification I want the same behaviour as now. Pressing an item shows nothing. The first move while pressed brings up the drag form, and dropping on the upper or lower half of another item lands it where it did before. Move up and move down still swap with the neighbour and renumber Tags. Removing the selected item still selects the next one. The size label still reads "1.50KB" for 1536 bytes and "5.00MB" for 5242880. A build of everything that references the control confirms that no caller still uses the old public names.